The stock allocation screen's grouping options, and the sales document type constants across the add-on, use inconsistent names. The same concept appears as `SalesDocument`, `Order`, `oOrders` or `soSalesOrder` depending on the file, and invoices vary in the same way. The goal is one consistent vocabulary: a sales order is called `SalesOrder` and a sales invoice is called `SalesInvoice` everywhere. This includes the grouping option the screen controller switches on. The screen must behave exactly as before: same view names, ordering, localization keys and parameter codes. Only the names change.

The controller's three methods, `GetViewName`, `GetOrderBy` and `GetLocalizationKey`, each switch on `StockAllocationScreenGroupingOptions`. Their first case is the per-document grouping, currently called `SalesDocument`. For that case they look up the parameters "SC-SOV", "SC-SOOB" and "SC-SOLK". The defaults are the view `TORDENIA_STOCK_ALLOCATION_SCREEN_SALES_DOCUMENT`, an order by `ObjType` then `DocEntry`, and the key `Logex.AddOn.StockAllocationForm.SalesDocumentGrid`. The parameter codes already say "SO", so the member name is the odd one out. Elsewhere the code is being moved onto `SboObjectType.SalesOrder`/`SalesInvoice` and `SboLinkDocumentType.SalesOrder`/`SalesInvoice`. The grouping enum member should follow the same naming and become `SalesOrder`.

I rename the enum member and update every case label, and leave the returned strings alone. Renaming the view, the parameter codes or the localization key would break installed configurations and translations, so they stay as they are. The enum's numeric value must not shift. If that value is stored as a user setting or sent across the UI, a reorder would silently change the meaning. I still need to check the enum definition and every other reference to `SalesDocument`, such as the form code that selects the grouping and any persisted setting, because those have to compile against the new name. The `Customer` case and any other options are unchanged.

A test should confirm that the renamed option still gives the same defaults as before when no parameters are set: the same view, the same order-by and the same localization key. It should also confirm that overrides through "SC-SOV", "SC-SOOB" and "SC-SOLK" are still honoured. If the enum is stored numerically, a test should also fix its underlying value.